The music select scene code is hard to read and review. It loads resources with bare category numbers: 11 means the JSON table category and 2 means 2D assets, and neither is named where it is used. Its locals have meaningless names such as flag, array, array2 and num. One scene-parameter construction carries an unexplained global:: qualifier. I want the scene controller and the music select UI to read clearly, with each category written by name and each local named for its role. Runtime behaviour must stay exactly as it is. The goal is that future edits to the loading and BGM logic are less error-prone.

In the scene controller, the load step requests the character resource table with CResourceManager.Load(11, 1, 1f). Step 2 then waits on three conditions using a local called flag. When all three hold, it deserializes the table into array, copies that reference into array2, and scans array2 for the first entry whose GetDataList returns data for the selected character and class. Later it computes num as the class id minus one and uses it to index CDefine.ClassBGMList. The behaviour is fine. The names hide it: a reader has to reconstruct what "11" means and what flag gates.

CDefine.FILE_CATEGORY exists as the project's enum of load categories, with kJSON and k2D among its members. I replace the literal with (int)CDefine.FILE_CATEGORY.kJSON rather than adding a Load overload that takes the enum. An overload would touch CResourceManager and every other caller. The cast keeps this a pure readability change. Before relying on the cast, I still need to check that kJSON really has the value 11, because the call must resolve to the same category as before. The same check applies to k2D and 2 for the music select UI.

For the locals, flag becomes isReady, because it is the readiness gate for step 2: effect loaded, no pending network request, JSON loaded. array becomes charaTable and array2 becomes charaResources, and num becomes classIndex. That fits the existing comment saying class ids are 1-based and shifted down to index ClassBGMList. I considered collapsing the redundant second array reference. I left it alone so the loop body and the first-match-else-null behaviour stay visibly identical, including the case where m_ChrResource remains null and the voice is skipped. The off-by-one shift on mst_class_id is also kept exactly. Renaming is the only goal here, so I am not adding bounds checks.

The global:: prefix on CSceneBase.CCreateSceneParameter goes away. That only works if no nested or closer CSceneBase shadows the top-level one from inside CMusicSelectMain. The class derives from CSceneBase, so the unqualified name probably binds to the same type, but I should confirm the build resolves it identically.

The music select UI component needs the same treatment so the two files read consistently. Its table load at state 1 switches to kJSON. Its jacket, rank and event jacket/icon loads switch to k2D. Its readiness flag becomes isLoaded, and its button-name array becomes buttonNames. The other array local in ChangeStyle should get a descriptive name too. Other callers of Load with raw numbers elsewhere in the project may deserve the same change later. Each of those still needs a look.

No behaviour should change, so a test should pin equivalence rather than new features. The category values passed to Load must be 11 for JSON and 2 for 2D. Step 2 must advance only when all three readiness conditions hold. It must pick the first non-null GetDataList result. The BGM chosen for class id N must be ClassBGMList[N-1]. Scene 33 must still transition with a black fade at 0.2f.